The bill-hold export has no test covering two filters users depend on. Dealer can be given as a comma-separated list, and the due-date end filter must include bills due at any time on the end day, not just midnight. Both behaviours need a regression test so a later change to the export query cannot quietly drop dealers or lose bills from the last day.

The export query, DBillHoldQuery.QueryDataExport, takes a set of named filter values. Two of them are easy to break without anyone noticing. The first is DLR_ID given as "DRVD2,DRVD3", which has to match every listed dealer, not one literal string. The second is E_BILL_DUE_DATE given as a bare date. If that date is compared as a datetime with no end-of-day adjustment, a bill due at 10:00 on that day falls outside the range. I still need to check how the query builds these conditions, but what matters here is what it returns. So I'll pin that down in a test in the same style as the neighbouring ones: insert rows with Execute, call the query through the Values helper, and delete the rows in a finally block.

I'll insert two t_fi_bill_info rows with bill_state '030006', one per dealer. One is due 2024-03-05 10:00:00 with send_flag '1' and certificate_no 'V1'. The other is due 2024-03-06 00:00:00 with nulls in both fields. With only the dealer list, both bill numbers should come back. Adding an end date of 2024-03-05 should return exactly the first bill. That catches both an exclusive end bound and a bound that reaches into the next day. On that single row I'll also check the mapped columns 票据号码, 是否已发送 (shown as 已发送) and 会计凭证号. This way the send flag and voucher number are checked as the export actually shows them.